The AD browser mode values use plural and inconsistent names: Domains and OrganizationUnits. Each mode picks one item, so singular names fit better, and "Organizational Unit" is the standard Active Directory term. The wizard page that opens the browser should use the corrected mode names and behave exactly as it does today.

This wizard page opens the AD browser from two handlers. btnBrowseDomain_Click passes ADBrowserMode.Domains. The location browse handler passes ADBrowserMode.OrganizationUnits inside a try/catch. Later, when an item comes back from the browser, the handler wraps item.NodeValue in a ValueTypePart and checks _adBrowser.Mode. Domains writes the value to txtDomain.SolriVo, and OrganizationUnits writes it to txtLocation.SolriVo. Once the enum members become Domain and OrganizationalUnit, this file stops compiling until all four references use the new names. I'm only updating the references. The control flow, the try/catch and the field assignments stay as they are.

I'm renaming the members rather than adding aliases beside the old names. Keeping both would leave two spellings for the same mode, and the comparisons against _adBrowser.Mode would become confusing. Any other use of ADBrowserMode, in the browser control itself or other wizard pages, probably needs the same update, and I still need to search the project for it. If the enum has explicit numeric values, they should not change, so that any persisted or compared values still line up. A test should check that picking a domain still fills txtDomain and picking an OU still fills txtLocation.